The test classes for the publish window and the menus each carry their own private helper that looks up a named control inside a form and casts it to the expected type. The copies are identical, so a fix to one has to be repeated in the others. Several tests also reach into the slide image directory through reflection, reading properties like ImageIndex and ImageCount by string name, which is hard to read and only fails at run time if a name changes. The tests should share one control lookup and use plain typed access instead.

Right now this test class defines a private static Part<T>(Form, string) that calls Controls.Find with recursive search on, takes the Single match and casts it to T. MenuTests has exactly the same method. The first test in the publish file uses it to fill in txName, txDescription and txPassword, to check txSpeaker and txLength, to tick cbPassword and to press buPublish. The second publish test uses it to check that buPublish is disabled when the movie is empty.

The shared Harness class is the natural home. It already carries the static Pump that these tests call, so a public static Part<T> next to it fits. I'm keeping it static rather than putting it on the Harness instance, because Part takes the form as an argument and does not need the harness's own form. That also lets it work on forms opened separately, like Publish or UserSettings. The behaviour stays exactly the same: recursive Find, Single, cast. So a missing or duplicated name still throws, and a wrong type still fails the cast.

In this file the only change is deleting the private copy and qualifying each call as Harness.Part. MenuTests gets the same treatment. While I'm in those files, I'll also replace the reflection calls on iDir. Fetching it as an object and reading ImageIndex, ImageCount and ThumbIndex, or invoking Img, through GetType becomes h.Get<ImageDir>("iDir") with normal member access. That depends on ImageDir and those members being visible to the test project, which I still need to check. The same cleanup applies to the open-file assertion helper and the keyboard navigation test.

No new test is needed, since this is a refactor of test code. The existing assertions are what must keep passing unchanged. That includes the wrong-password path that leaves the window visible and uploads nothing, the successful upload whose bytes match the source swf, and the disabled publish button on an empty demo movie. If any of them starts failing, the shared helper has drifted from the old copies.